Two playback problems and one unhelpful error dialog need fixing in the player form. With no playlist row selected, pressing Previous should do nothing; today the case is not guarded. When the playlist has been emptied and the track-end timer fires in shuffle mode, playback should simply stop instead of trying to jump to a row that doesn't exist. Also, every error dialog shows only a bare stack trace, with no exception type or message, so users and maintainers can't tell what actually failed. The dialogs should show the full exception details.

Every catch block in this form, including the one around the download-and-parse routine, calls MessageBox.Show with e.StackTrace under the "Erro" caption. That gives a list of frames with no exception type and no message, so a network failure and a parse failure look almost the same. Switching all of them to e.ToString() keeps the stack trace and adds the type and message, with no other change in behaviour. Rows already added before a failure still stay in the panel. I'll update the comment on the download handler so it no longer says only the stack trace is shown.

The track-end handler computes selectedRowIndex as the first selected row's index, or -1 when nothing is selected. It treats RowCount - 1 as the last playable index. Once the list is empty, RowCount - 1 is -1, so the "at or past the end" condition is true with -1 as well. With shuffle checked, it still calls JumpToRowAndPlay on a grid that has no rows. Adding grdPlayList.RowCount > 0 to the shuffle check makes an empty list take the non-playing path. I'll extend the comment to say continuation only happens while the list has rows. I'm not changing how RowCount - 1 is treated as the last index; that is a separate question.

In the navigation handler, the flags are named oddly. IsFirstItem is true at or past the final row, and IsLastItem is true at row 0. Previous is blocked by IsLastItem, but that only matches index 0 exactly. With no selection the index is -1, so Previous is not blocked and works from an invalid index. Changing the test to selectedRowIndex <= 0 covers both row 0 and no selection with the smallest possible edit. I'll leave the inverted names alone, since renaming them here would only add noise, and rewrite the comment to mention the no-selection case.

Separately, the background worker loop that rewrites the play/pause caption sets btPlayPause.Text directly from the worker thread. It is being changed alongside to go through btPlayPause.Invoke so the write happens on the thread that owns the button. That is probably relevant to the timer test, which drives playback state changes while the worker runs.

The tests should pin both playback edges. For Previous: after a normal Previous lands on row 1, clear the grid selection, click btPrevious again, and assert that Player.URL still points at the same track. For the timer: remove every row (selecting row 0 and clicking label10 in a loop, which probably deletes the selection), move currentPosition forward, tick timerNextSong, and assert that the play state is wmppsStopped. Whether that state is stopped depends on the rest of the non-shuffle path, which I should check.